Several minigames act more than once once a round is already decided. Touching the falling-over hazard again costs another life, the high-score screen is opened again while it is showing, and wins can queue the next scene repeatedly. At the highest difficulty the falling-over countdown also never runs. Each outcome should happen once, and the countdown should always run.

Today the falling-over script's OnTriggerEnter never checks trigger, so every contact lowers the UI Rigidbody's drag (the lives counter) and starts NextLevel again. Its countdown only ticks while timer is above 0 and below 10, so a starting value of 10 leaves it frozen. PointScript calls Highscore whenever drag is at or below 0, with nothing stopping repeat calls. The burger and quarter win checks stay true after a win and queue GoToNextScene on every frame. I am gating each of these on the flag the script already keeps (trigger or won) rather than adding new state. Because the falling-over countdown now also runs from 10, the ice cream script must skip setting timer = 10 once trigger is set.

The tests need to pin this down. The falling-over test touches the player to the hazard, moves it off, and touches it again; it should still end at (0, 2). A second case loads the game at difficulty 6 and lets that countdown expire, which should give (1, 3). In the game-over test I keep a reference to the HighScore object, advance time, and check that the reference is still live, so the screen is not rebuilt.